The card readers hand back card IDs that are wrong or go stale. The ID can carry the status word along with the serial, or a buffer that the next read overwrites, so an earlier CardInfo quietly changes when another card is presented. A sector write that fails on an early block can also go unreported if a later block succeeds. We want ID to hold exactly the serial bytes and to stay as it was across later reads. A sector write should fail as soon as the card refuses a block and leave the card untouched.

The readers take the ID from whatever the driver returns. The PC/SC readers assign the whole response, Bytes, even though IDLen counts only the data part. The LGM2200 reader assigns the shared Mifare_SN buffer itself. That buffer holds up to 10 bytes and is filled again on every ReadInfo, so an old CardInfo changes its ID when another card is read. The sector write loops check result only after the loop, so only the last block's status counts. Close releases the context only when a card handle exists, and FindCard/ReadInfo open a new channel without disconnecting the old one.

The ID should be a fresh array of exactly Mifare_Len bytes on the LGM2200 reader and the data part of the response on the PC/SC readers. A non-success status word should throw instead of producing a bogus ID. Moving the status check inside the loop is the fix for the write. Collecting the failures and throwing at the end would still try the blocks after a refused one, and once a block is refused, writing the rest is not wanted. While I'm here, Close should release the context whether or not a card connected. On the LGM2200 reader I also zero the handles so a second Close doesn't release twice, and on the PC/SC readers the old channel gets disconnected before a new one replaces it.

In the tests I pin ID to exactly the four serial bytes. I then swap the emulated card's UID and check that the new read reports 55667788 while the first info still says 11223344. A second test sets access bytes EF 07 81 in sector 1's trailer so block 4 is read-only. It then expects WriteSector on sector 1 to throw and the image file to be byte-identical afterwards.